The MyPlayer class has some small readability problems. In MovePtr, the list that collects which pointers the computer may move is called list_, which says nothing about what it holds. The random pick uses a throwaway temp variable. The dice-enabling code for each player wraps the GetComponent<Button>() call in extra parentheses before setting interactable. None of this is a bug, but it makes the turn logic harder to scan and maintain. The code should read more clearly and keep exactly the same behaviour: which pointers are eligible, how one is picked at random, and which dice buttons become interactable.

Today MovePtr walks the pointers array. For each pointer whose pointerState is GameController.PointerState.INSIDE and whose remaining distance (totalPoints minus travelledPoints) is at least GameController.Instance.currentDiceCount, it sets ptrMoved to true and adds the index to a List<int> named list_. If any pointer qualified, it draws temp with Random.Range(0, list_.Count) and calls MovePointer on pointers[list_[temp]]. Otherwise it falls through to the else branch. The logic is fine. The problem is the name: list_ tells a reader nothing, and temp is a single-use intermediate that only adds noise.

I'll rename the list to movablePointers, since it holds the indices of pointers that can legally move with the current dice count. I'll fold the random index straight into the subscript. Random.Range with integer arguments excludes the upper bound, so the result always stays within 0 to Count-1, and inlining it changes nothing. It's evaluated exactly once either way. I thought about dropping ptrMoved and testing movablePointers.Count > 0 instead. That would be slightly cleaner, but the flag may matter to whatever the else branch does, so I'll leave it in place and keep this a pure rename and inline.

The dice-enabling block in the turn switch has the same kind of clutter. For PLAYER1, for PLAYER3 and PLAYER2 in the two-player and other branches, for PLAYER3, and for PLAYER4, the code writes (GameController.Instance.Dice[...].GetComponent<Button>()).interactable = true. Member access already binds tighter than anything else in that expression, so the outer parentheses do nothing. I'll remove them in all five places so they match the neighbouring lines that access GetComponent<Animator>() without parentheses. The SetActive calls on PlayerDices and the Animator disabling stay as they are.

Alongside this, Board has a switch on an int event code where case 3 triggers ChangeTurn. Replacing that literal with (int)GameEvents.PASSSTURN makes the intent visible at the call site. It assumes the enum member's value is 3, which I need to confirm where GameEvents is declared before relying on it. The enum name's spelling is awkward, but it has to match the declaration exactly, so I won't touch it here.

Edge cases are few, because behaviour doesn't change. When no pointer is INSIDE with enough remaining distance, the list stays empty, ptrMoved stays false, and Random.Range is never called with a zero count. When exactly one pointer qualifies, Random.Range(0, 1) returns 0 and that pointer moves, as before. A pointer whose remaining distance equals the dice count still qualifies, because the comparison stays >=.

For testing, a play-mode check on MovePtr should confirm three things: with a mix of INSIDE and non-INSIDE pointers, only qualifying ones are ever moved; with none qualifying, MovePointer is never called; and with one qualifying, that one always moves. For the dice code, a check per turn value that the right Dice button's interactable becomes true and its Animator is disabled would pin the unchanged behaviour. For Board, sending the pass-turn event code should still call ChangeTurn.